In a transient run, the tables entered in the assigned flow junction window and in the compressor/fan window have no effect. An assigned flow junction keeps its steady flow, and a compressor on its curve keeps its steady speed or control set point for the whole run. Users expect these tables to drive the junction at each time step. That means absolute or percent-of-steady values, followed from the time of the last event when events are used. Without this, transients that ramp a flow or change a compressor's speed give wrong results with no warning.

Right now CJctFlowKnown.TransientUpdate does nothing but exit, and CJctPump.TransientUpdate is empty. The solver calls them every step, so FlowSolver and SpeedSolver, and the compressor's control targets, stay at whatever the steady setup left in them. The transient data the windows store in mvarTransientData is never read. That is the cause. The windows and the output file are fine, and only the per-step update is missing.

For the assigned flow I want to read the first table at the simulation time. With events, I take the table of the last event taken, from that event's start time, using the junction's TransEventFlag and EventStartTime. If no event has happened yet, I keep the steady value. An absolute value is converted from the table's flow units to lbm/sec and multiplied by SlurryFlowMultiplier, the same way SetupInitialSolverData sets the steady flow. A percent value scales SteadyFlow. For the compressor, only PumpType 0, on its curve, takes a table, because the fixed flow, rise and ratio types have nothing to vary. When it is uncontrolled, the value is a speed percentage of the curve speed, or of SteadySpeed in percent mode. When it is controlled, the value is the set point in ControlUnits, or a percentage of ControlValue. I convert it the same way UpdateDensityDependentValues does: volumetric or mass flow times NumberParallelPumps, and pressure through the ambient at the right elevation. Putting this in TransientUpdate is better than pushing the tables into the solver, because the solver already uses these fields.

The event handling is the trickiest part. At AbsoluteTime 0 the index stays 0, so the first table is used even with events. Otherwise a flag of 0 gives an index of -1, and I bail out and keep the steady values. Percent mode has to scale the steady quantity and not the table's own units, and the parallel count has to apply to control flows the same way it does at steady state.

For the test I reuse the two-pressure model: J1 at 20 psia and J2 at 14.7. I add an assigned inflow at J3 through a narrow pipe to J2, and a compressor at J4 fed from J1 that discharges through a wide, short pipe into J2. The curve is 2 − 10 Q² psid in lbm/hr. I set the constants as the curve fit would leave them and then fill the tables through the real windows with Dialogs.Answer and OpenSpecWindow, so the user's path is what gets tested. The flow table is 100, 50, 200 % at 0, 1 and 2 s. The speed table is 100, 70, 90 %. Steps are 0.5 s up to 2 s.

To check the assigned flow, I need the inlet pressure of pipe 2, not its flow, because the flow is just the table. So WrittenFlows takes an optional PipeOutputParameters that defaults to OUT_PIPE_MDOT. Existing callers stay unchanged, and the new test can ask for OUT_PIPE_PO_IN.

The hand values come from the laminar relation mdot = C (Pa² − Pb²) with C = 1.1510E-11. The assigned flow gives J3 as (P2² + mdot/C)^0.5. For the compressor, the affinity-scaled rise 2 s² − 10 Q² fixes the inlet, and I solve for the flow by bisection. The test asserts no messages, checks the pressures at the five written steps within 0.002 psia and the flows within 1%, and covers both the interpolated half-second points and the table corners.